The CardGame code no longer lines up with the forms it drives. ScreenForm's control arrays now have descriptive names: the two animated labels, the eight ride buttons and the direction buttons. The game form is referred to as bf, which is the name the prova prompt text already uses. Several parts of the partial CardGame module also declare the same members, such as tCOMINC, so the project will not compile cleanly. I want every reference brought in line and each module-level member declared only once. Animation, hints, collision and visibility behaviour must stay exactly as they are.

In this part of the CardGame module, every reach into the forms still goes through the old names. pigro2 moves ScreenForm.anim(0) and anim(1) around and wraps them when they leave the screen. SCHIOCCanim widens anim(i) fivefold around a message and then divides the width back by 5. The hint routine checks va(4), va(8) and va2(1) to work out which stage the player is at. All of the hunter, piedi, botto, alberi and prova handling goes through My.Forms.GameForm2. At the top of the file sit Public Const tCOMINC = 20 and the declarations of mangia, mangia2 and mangCUOR.

The cause is a naming mismatch between the code and the forms. On ScreenForm, anim is now AnimLabels, va is now RideButtons and va2 is now DirectionButtons. The game form is bf. The InputBox prompt already says "bf.prova.v=0", which suggests bf is the name the form really goes by. Because CardGame is a Partial Module spread over several files, one member declared in two of those files is a duplicate-declaration error. Another part also declares tCOMINC, so the constant here conflicts with it.

I will rename mechanically and change no logic. Adding aliases or wrapper properties on the forms that keep the old short names alive would be the other choice. That would leave two names for each control, and other files are already moving to RideButtons and AnimLabels. So I will rename every use. In this file, that means pigro2, SCHIOCCanim, the hunter face changes in the timer Select Case, the parity-based show and hide block, piedi102, the alberi movement and hit-box routine, the hint routine and inse2.

The removed declarations need care. tCOMINC is still used here in RandomInt(tCOMINC), and elsewhere in ScreenForm.schermo(1).Top = tCOMINC. I am taking it out of both partial files that declare it, so I need to confirm that exactly one declaration remains somewhere in the project. Its value must stay 20, or the alberi jitter and the schermo offset will change. mangia, mangia2 and mangCUOR also need a check: either they are declared in another part of CardGame, or nothing uses them. If neither is true, the build will break.

Edge cases to keep intact: in piedi102 the Visible flag is set from Int32 values, and the comment relies on Not -1 being 0 and Not 0 being -1. It also forces p10 to -1 while botto(1000) is hidden, so piedi(102) stays hidden. In the hint routine, later matches override earlier ones, so the order of the bf, ScreenForm, RideButtons(4)/(8), "Spear..." and DirectionButtons(1) checks has to stay the same. The reset Top in pigro2 stays unscaled, as the comment says. In the alberi routine, index 77 is still folded into 76, and a tie between the axes still counts as vertical when lettera is picked.

Other files need the same sweep. Other parts of CardGame use ScreenForm.va and ScreenForm.anim, and GameModule uses MainForm.entr, bn and fn, which become EntryBox, ActionButtons and StatusLabels. A project-wide search for the old names should come back empty. For testing, a compile is the main check, as it catches both missed renames and the duplicate tCOMINC. Behaviour tests should confirm four things. The hint text at each stage matches, including case 5 when RideButtons(4) reads "Spear...". SCHIOCCanim returns the label to its original width. The piedi(102) and piedi(103) pair still toggle opposite each other. A tree inside the 35.8-scaled hit box of the hunter is hidden.